Generic controls in the BaseUI library crash with a NullReferenceException when they write a value while no display manager is attached. This happens, for example, when a control is hosted outside the usual display framework. The write should still go through, with an empty menu name, and the control should not crash.

The list-style control here writes the selected item when m_Changed is set, a writer exists and SelectedIndex is non-negative. It passes m_DisplayManager.WriteMenuName straight to WriteVariable. That guard checks m_VariableWriter but never m_DisplayManager. A control used without a display manager therefore throws before the write even happens, and SetChanged(false) and SelectValue() never run. The fix is to pass an empty string when m_DisplayManager is null. Skipping the write would lose the user's value, and the menu name is probably only descriptive for the writer. Whether an empty string is acceptable to every writer implementation still needs a look.

The same unguarded dereference appears in the text, checkbox, radio and numeric controls, so they get the same treatment. Nearby places that read Parent.BackColor also get a null check. A test should write a value through a control with a writer attached but no display manager. It should confirm that WriteVariable receives an empty menu name and that the changed flag is cleared afterwards.